When AddTargetNode is called from a worker thread, for example from a callback, it always returns null instead of the node it adds to the tree. Callers on background threads should get the created TreeListNode back, the same as callers on the UI thread, so they can use it.

When AddTargetNode is called off the UI thread, InvokeRequired is true. It builds an AddTargetNodeDelegate pointing back at itself and passes it with the arguments to base.Invoke. The node does get created on the UI thread, but the value Invoke hands back is thrown away and the method returns null. The comment even warns callers about this. So any worker-thread caller that needs the node, to add children or set its Tag, either breaks or has to look the node up again.

Invoke is synchronous and returns the delegate's return value as an object. The simplest fix is to cast that value to TreeListNode and return it, and to update the comment to match. I'm keeping the else branch for a null delegate or array as it is. If the marshalled call itself fails or returns null, the caller still gets null, same as before. Callers that already work around the null should probably be checked. A test should call AddTargetNode from a background thread and assert that it returns a non-null node that is actually in the tree.